Several local variables in the array translator are named generically, which makes the code hard to follow. The buffer holding a record's decoded member values and the buffer of values printed by toString are both called "array", and the loop index in the struct path is "i2". This file is an array translator, so "array" is ambiguous. I want these locals renamed after what they actually hold. Behaviour, output and side effects must stay exactly the same. The boolean input translator in a related file has the same generic "array" naming for its one-byte buffer and should get the same treatment.

In the element-decoding path, when there is more than one memberTranslator, the code fills an object buffer. Each slot holds the value of one member translator, read at the same record start offset, (int)i * recordSize. The buffer is then wrapped in a Structure along with baseTypeName. The buffer is named "array" and its counter "i2". In a class about SQL arrays, "array" suggests the whole result array rather than one record's members, and "i2" says nothing about what it counts. I'll rename them to members and member. That way the loop reads as walking over member translators.

In toString, the local that receives the result of getArray() is also called "array". Calling it values makes clear it holds the decoded elements being printed. The existing comment about toString forcing a full decode stays accurate because the getArray() call itself is untouched. The loop index i in toString already reads fine, so I'm leaving it alone.

This is a pure rename. The loop bounds stay the same: the loops break when the counter reaches memberTranslator.Length and values.Length. The offsets, the printed "ARRAY [" header and the separators are also unchanged. The only thing to watch is renaming every occurrence consistently, so that no stale reference to the old names remains. The same kind of rename applies to the single-byte buffer in transBooleanForInput, which becomes bytes. Existing tests on struct decoding and toString output should pass unchanged, and a simple check that toString text is identical before and after is enough.